The migration that adds the 'Completed' (Hoàn thành) row to DocumentStatus breaks on an empty table. The new ID is computed from MAX(ID), so with no rows the insert tries to use a NULL ID. When the table is empty, the row should get ID 1 instead.

Right now the Up method runs SQL that inserts 'Completed' only when no row with that Code exists, which makes it safe to re-run. The ID comes from SELECT MAX([ID]) + 1. On an empty table MAX returns NULL, and NULL + 1 is still NULL, so the insert tries to put NULL into [ID]. The existing comment even says this. That is probably a primary key, so the insert fails or at best stores a bad row. Wrapping the aggregate in ISNULL(MAX([ID]), 0) + 1 fixes the empty case and leaves the non-empty case alone. It is the smallest edit and keeps the IF NOT EXISTS guard in place. I am not switching to IDENTITY, because the column is inserted explicitly and a schema change is out of scope.

The code comment has to change to say "or 1 on an empty table". In the migration test's InlineData, the entry for 20250521113745_InsertQualityControlIntoDocumentStatusTable currently checks only the IF NOT EXISTS line. It should also check that the generated SQL contains the ISNULL(MAX([ID]), 0) + 1 expression, so a regression back to a bare MAX would be caught.